In the true ending, walking through the hall door does not make it close behind the player. The shadow Baldi also never opens it, so the ending's door sequence never happens. The door's trigger should report the player and the shadow to DoorEnding, and the ending should play through as designed.

The host builds the ending door from three child parts made by DoorPart: a solid DoorBarrier, a trigger DoorTrigger and an InvisibleBarrier. The DoorEnding component sits on the parent object. Trigger messages go to the object that owns the collider, and also to the object that owns the attached Rigidbody. Right now the parent has no body, so the trigger's enter and exit messages probably stop at the DoorTrigger child and never reach DoorEnding. Adding a kinematic Rigidbody to the door's root makes the parts one compound collider, and the messages then arrive on the root. I could move DoorEnding onto the trigger child or forward events from it. But the gameplay script expects its fields on one object, and the physics-side fix is one line in the builder. Setting it kinematic keeps the door from falling or being pushed.

The ending test should pin this down. After walking through, the output should contain doorClose. Waiting in steps should then print "[sound] doorOpen" when the shadow arrives. Only after that should walking on reach the TrueEndingScreen and then the return to the Main Menu.